The portrait plug-in's only in-process test checks that the host loads it, that its Awake creates the portrait folder and that it writes default config. Nothing checks what the F8 manual capture does. I want in-process coverage of two F8 outcomes. First, when an AzuEPI preview image exists but is still black, F8 should refuse it and log why. Second, with a local "Test Viking" player present, F8 should save a real PNG into the portrait folder, log a local pass, and skip the upload because the session is not an allowed MIRIZA endpoint. This is the main user-facing path, and it currently has no test.

Right now `PortraitTests` has a single fact that does all the setup inline. It picks a temp root under `portrait-` plus a GUID, calls `Paths.SetRoot`, subscribes to `BepInEx.Logging.Logger.LogEvent` to collect log text, and then calls `PluginLoader.LoadAll(AppContext.BaseDirectory)`, asserting on the list it returns. That is fine for one test. But F8 tests need the same loaded plug-in with its key handling live, and calling `LoadAll` again in each test would probably load and Awake the plug-in a second time in the same process. Each call would also attach another log handler and move the root.

So I'm moving that setup into a class fixture. It picks the root once, keeps every log line in a locked list, and loads the plug-ins once. It also gets a `Logged` helper that does a substring search over the collected lines. The existing test then reads the root and lines from the fixture. Because it no longer owns the `LoadAll` call, it checks `PluginLoader.Plugins` for the portrait GUID; I should confirm that property exposes the loaded set. I'm also putting the class in a "Game" collection. These tests touch global state such as `Player.m_localPlayer`, the scene and the path root, and other test classes in that collection probably do the same, so they must not run in parallel with each other.

For the black-preview case, I create a GameObject named `AzuEPI_PlayerPreviewImg` with a `RawImage` whose texture is a fresh 64×64 `RenderTexture`. It has nothing drawn into it, which is exactly the "exists but not valid yet" state. I then run `Commands.Run("key F8")`, advance one `Program.Frame(0.02f)`, and expect the log line "AzuEPI preview exists but does not contain a valid visible portrait yet." The object is destroyed in a finally block so it can't leak into the next test's preview lookup.

For the success case, `Player.SpawnLocal("Test Viking")` should give the plug-in a real preview to capture. After F8 and one frame, I expect three things. The log should say "PORTRAIT LOCAL PASS [F8 MANUAL]". The log should also show the upload being skipped, with the message about the session not being an allowed MIRIZA Valheim endpoint; that happens because this process isn't connected anywhere. And exactly one file should match `MIRIZA_portrait_Test Viking_*.png` in the fixture's `GF4Portraits` folder, with 0x89 as its first byte, so it really is PNG data and not an empty file. Using `Single()` also catches double saves. Cleanup destroys the player, clears `Player.m_localPlayer`, and runs one more frame so the destroy takes effect before any other test runs.

One ordering detail matters. Since the log list is shared across the whole class, `Logged` may match a line left by an earlier test. The two F8 messages differ, though, so neither test can pass on the other's output. The cross-process job tests cover the remaining F8 case of no player at all.